When the fake identity client is configured to handle CheckLoginExistsAsync or DeleteAsync, nothing actually happens: logins are never found and deletions never touch the admin XML files. This also affects company deletion. The fakes should check logins and delete entries for real, so tests and offline runs behave like the service.

In FakeIdentityRepositoryClient, the CheckLoginExistsAsync and DeleteAsync branches find the matching result action and set its AdminFilesPath and login or id. They never call RunAsync on it, so the configured action does nothing. On top of that, the action bodies themselves just return 0. The fix needs both halves. Each branch has to await action.RunAsync(cancellationToken), casting the result to bool for the login check. The actions also need real work: the login check loads Identities.xml and looks for an identity whose account login matches. The delete actions remove the element with the matching id from Identities.xml or companies.xml, and throw NotFoundException with MsgStrings.NotFoundMsg when no such element exists. The company client's DeleteAsync branch has the same missing call, so I fix it the same way.

For deletes, I check the cancellation token after removing the element and before saving, so a cancelled call leaves the file untouched. I extend the existing fake-counter test to pin this down. A known login returns true and an unknown one returns false. Deleting identity 42 leaves only "jones". Deleting company 8 empties the list. Deleting either one a second time throws NotFoundException.